In Cards_Static, the local variable that holds the card detail panel controller is named Card_Mess. It reads like a type or field rather than a local, and it is close to the cardmess field nearby. It should get a clear local name so the click handler is easier to read. Behaviour must not change.

Right now the setup code looks up the Card_Mess_Ctrl once with FindObjectOfType and stores it in a local called Card_Mess. The Do_button click listener captures that local and calls Cards_Set with the values from whatever cardmess was last assigned through Set_Card, plus Cards_Type. The name Card_Mess uses the PascalCase style of the type, and it sits right next to the cardmess field and its Card_mess member, which makes the lambda hard to scan. I am renaming it to card_Mess_Ctrl so it matches its type and reads as a local. The same cleanup is going into the sibling scripts: iamge becomes image, ss becomes score, idnex becomes name, and wo/tmeps become screen_Pos/flying_Card.

I am keeping it a captured local and not turning it into a field. That would be a structural change, and this is only a rename. The lookup stays a single call, and the closure still reads cardmess when the click happens, not when it is set up. Nothing outside this method refers to the local. Any test would only need to confirm that clicking still calls Cards_Set on the panel with the current cardmess data.